Every time the security upgrade task runs, its progress dialog is left undisposed after it closes. The form and its window resources stay around until finalization, and opening the task repeatedly makes this worse. The dialog should be released as soon as it closes. The hub status reporting for the OK, failed and other outcomes should behave exactly as it does today.

Right now the task creates an UpgradeSecurityProgressBar, calls ShowDialog, and reads FailureOccurred when the result is OK. On OK it fires FireUpdateTasksStatus with Failed or Complete. Any other result sends no update. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls remain until the garbage collector gets to them.

I'll put the creation in a using block and keep the existing logic inside it. FailureOccurred is read before the block ends, so the form is still valid when we check it. A using block is better than a manual Dispose call, because it also disposes the form if ShowDialog or the status event throws, and the surrounding try still sees the exception. Status behaviour stays the same: Failed or Complete on OK, nothing otherwise. A test should confirm those three outcomes and that the form is disposed after the call returns, including when an exception is thrown.